Each game view sets up the throw tray's counting mode under its own name for the same three situations: signed-in counted throws, guest counted throws, and uncounted throws. Khabis uses yet another set. The Tray should get one shared vocabulary so every table behaves alike and reads alike.

In KhabisView the tray's Mode comes from wired.ThrowsCounted and Session.SignedIn. Today it picks Tray.Counting.Yours for a signed-in player, Local for a guest, and None when throws are not counted. The other views express the same choice with other member names. Hokm uses Signed, Guest and None. Pasur uses Picking, WoodOnly and Uncounted. Shelem uses Your, Once and Free. The underlying decision is identical everywhere, but each view names it differently. I am settling Tray.Counting on Counted, Guest and Free, and pointing every caller at those.

For Khabis the branching itself stays as it is: ThrowsCounted first, then SignedIn. Only the members it names change. The old members are probably gone from the enum, so any caller I miss will fail to build, and I still need to check the remaining views. I also need to look inside Tray to confirm that each old meaning maps onto the new member I picked, especially Local and WoodOnly onto Guest. A test should pin down all three combinations of counted and signed-in state and the Mode each one yields.